The settings mapper no longer builds against the game's model types. It names setting categories that the model's setting-type enum does not define, so the switch that picks a builder from the type byte in each settings object fails to compile. The general settings build also has a problem: its four on/off flags (chat, paywall, speed-hack detection, profanity filter) are probably passed in a different order from the one the model's constructor expects, so some features could be switched on or off by the wrong server value. Every setting type should again reach its builder, and each general flag should land in its own field.

The mapper reads the SETTING_TYPE byte and switches on casts of SettingType members, with one case per category: matchmaking, general, hero XP curve, skill cost, league, bonus, level brackets, empty game, event, server map, weapon info, price model, level gate, marketing tag, banners, play-with-friends and cheat detection. Unknown bytes fall to the default. Each case uses an upper-case name such as HERO_XP_CURVE, PWF or SERVER_GAME_MAP_CONFIGURATION. The model's enum uses PascalCase names, and some of them are quite different: EventInfo, ServerMapInfo, WeaponInfo, PriceModelV2, BannerSetting and PlayWithFriends.

The project is being moved onto the model's own types. Global duplicates of shared types are going away, and the user mapper gets aliases so that it picks the model's SuspendInfo and BanInfo. Once that happens, this file has to name the enum members the way the model does. I could add upper-case aliases to the enum, but that would leave two names for every category in the model just to support one mapper. Pointing each case at the model's real name is the smaller and cleaner fix. The builder method names already match the model's wording (buildPriceModelV2Settings, buildPlayWithFriendsSettings), which tells me the cases line up one to one.

The main risk is the byte values, not the names. The cases compare against whatever numbers the model enum gives these members, so I still need to check that each of them, especially EventInfo, PriceModelV2 and BannerSetting, has the byte the server actually sends for that category. If one is off, its settings fall through to the default branch with no compile error.

The GeneralSettings call needs more care, because it takes four bools in a row. Passing them in the wrong order compiles without complaint and quietly swaps features. The current call passes profanityFilterEnabled, speedHackDetectionEnabled, chatEnabled and paywallEnabled, in that order. The model's constructor probably expects chat, paywall, speed-hack detection, then the profanity filter, with afkInfo and pingLimit after them. I will confirm the parameter names there before reordering. The pingLimit default of -1 for a missing value stays as it is.

For tests, I want one case per setting-type byte that checks the returned object is the expected settings class. I also want a general-settings test that sets each of the four flags to a different true/false pattern and checks that every property reads back its own value. That test catches the silent-swap bug that the compiler cannot.